The device library's status enums for real-time fade and radio input gain now use shorter member names without the STATUS_ prefix. This configure page still uses the old names, so it no longer builds. Please update the page to the current names without changing what it does. The real-time fade check box must still show as checked only when fade is on. The radio input gain combo box must keep the same options, labels and order. Picking an option must still send the matching low, medium or high gain command.

The page uses these enums in three places. In the first, it sets `ui_realTimeFadeCheckBox.IsChecked` by comparing `ggpIuo.RealTimeFadeStatus()` with the "on" member of `IuoEnum.STATUS_RealTimeFade`. In the second, it builds the gain combo box items as `KeyValuePair<int, string>`. Each key is an `IuoEnum.STATUS_RadioInputGain` member cast to int, and each item is added only when the matching `RadioInputGainStatus...Available()` check passes. In the third, the selection handler casts the chosen key back through byte to the enum. It then switches on the value and calls `cmd_RadioInputGainLow`, `cmd_RadioInputGainMed` or `cmd_RadioInputGainHi`. All three places name members in the old STATUS_On, STATUS_Lo, STATUS_Med and STATUS_Hi style. That is why they break when the enum names change.

The fix is a direct rename at each use: `On`, `Low`, `Med` and `Hi`. Note that the low member is now spelled `Low`, not `Lo`. I could instead add old-name aliases to the enum or key the combo box on raw numbers. Aliases would keep two names for one value alive. Raw numbers would hide which gain each option means, and the switch depends on that being clear. Renaming keeps the page tied to the enum by name.

The most likely edge case is the labels. The low-gain member is shown as "High Power (greater than 50w)" and the high-gain member as "Standard Output (50w or less)". The comment explains that the text deliberately does not follow the enum names. The rename must not "fix" this. `Low` still has to map to the high-power label and to `cmd_RadioInputGainLow`. The round trip from enum to int and back through byte to the enum only works if the numeric values behind the members did not change with the names. I still need to check that in the enum definition, and check the default branch of the switch. I should also search the project for any other uses of the old names. Probably nothing else on this page needs to change.

A test should pin down three things. First, the check box is checked when the status is `On` and unchecked otherwise. Second, with all three gain options available, the combo box contains the three keys in order Low, Med, Hi, with their existing labels. Third, selecting each key calls the right gain command, which also confirms that the byte cast still lands on the intended member.